The player's ad setup gives AdColony only one standard video zone, and AdColony's ShowAds always picks the first standard zone whatever ad type is requested. So rewarded ads never reach a rewarded zone. Rewarded requests should be served from a rewarded AdColony zone.

BuildAdNetworks builds the mediation object with Unity Ads and AdColony. On AdColonyPartnership it registers a single AdColonyVideoZone named "video" with id "vz-standin" and puts it in _androidAdZonesList. AdColonyPartnership.ShowAds is being fixed in the same effort so it passes typeOfAd into GetVideoZoneByAdType and GetVideoZoneKeyByAdType instead of relying on the default STANDART type. With only one standard zone registered, a rewarded request would then find no zone and take the null-zone branch. So the scene setup has to register a rewarded zone as well. Changing the one existing zone to rewarded would break standard ads, so I keep it.

I add a second AdColonyVideoZone named "rewardedVideo" with id "vz-rewarded-standin" and adType set to AdType.REWARDED. It goes into the list after the standard zone. The zone-by-type lookup returns the first match, so the order doesn't matter much, but the two types must not collide. I also update the summary comment to say there is a standard and a rewarded zone. A test should check that a STANDART request resolves to "vz-standin" and a REWARDED request resolves to "vz-rewarded-standin", and that the zone key looked up matches the zone that was checked.